The job tests' comments point back to a tracker item: the class headers say "issue 12, jobs 7 and 13" and similar, and each test starts with "Job 7:", "Job 13:" and so on. Those numbers only make sense to someone who has that list open. Each comment already says in plain words what the test covers. The numbered references should go from the reading/settings tests and the other job test classes, so the comments stand on their own and do not go stale when the tracker changes.

The reading and settings test class opens with a header that says "(issue 12, jobs 7 and 13)". Its tests are introduced with "Job 7:" or "Job 13:". This covers the downloaded story read through with auto, hold-to-skip, backlog and save, the START-over warning, the sliders saved on close, and settings left open not being saved. The prose after each prefix already describes what the test does. The prefix only ties it to an external numbering that a reader of the test file can't resolve. The start, shop, and menu/stories job test classes carry the same "issue 12, jobs …" headers and "Job N" prefixes, so they need the same cleanup for consistency.

I considered keeping the numbers in another form, such as a trait attribute. The comments already name the behaviour, though, and the aim is to drop the outside reference, not move it. So I only strip the parenthetical from each header and the "Job N:" or "Job N," lead-in from each test comment. Then I capitalise the first word that follows, and I leave the rest of each comment's wording as it is. Where the lead-in was "Job 1, the title's urgent notice:", the remaining phrase still reads as a sentence. No test bodies, names or assertions change, so there is no behaviour to pin down. The existing tests should simply still build and pass. Afterwards I'd search the test project for any remaining "Job " or "issue 12" mentions that these classes don't catch.